In the blog rating criteria delete handler, the local variable that holds the selected row's CRITERIA_ID is named with an "s" prefix, which in this codebase's naming style suggests a string. It is actually an int. That misleads anyone reading the delete logic, especially where the value is compared against zero, concatenated into the DELETE statement and passed to Rows.Find. The variable's name should match its integer type. Nothing about how deletion behaves should change.

The handler declares an int named sCrtID and fills it with Convert.ToInt32 of the selected row's CRITERIA_ID. It then does three things with it. It checks sCrtID > 0, so zero or negative IDs return with no prompt. It appends the value to the DELETE FROM BLOG_RATING_CRITERIAS statement. After ExecuteSQL succeeds, it passes the value to Rows.Find to drop the row from oDsView.Tables[0]. Nearby locals follow Hungarian prefixes: iRetVal is an int, and strPreviousVal is a string array. So the "s" prefix tells a reader this is a string, which is wrong. That matters at the Rows.Find call in particular, because the lookup relies on the value matching the CRITERIA_ID primary key column.

I'm renaming the local to iCrtID to follow the same convention as iRetVal. I considered leaving the name and adding a comment, but a comment doesn't fix the misleading name at each place it's used. Changing the type to match the name would be wrong, because the > 0 check and the key lookup both want an integer. The rename has to reach the declaration, the assignment, the comparison, the SQL concatenation and the Find call. If I miss one, the build fails, so the compiler catches an incomplete edit. The variable is local to this method, so nothing elsewhere refers to it.

Behaviour stays exactly the same. The same guard rejects non-positive IDs, the same Button2 default on the confirmation applies, the same -1 check on ExecuteSQL applies, and the same local removal and AcceptChanges happen. A test should pin down that deleting a row with a positive ID still removes it from both the database and oDsView. A zero or negative ID should still do nothing, and a failed ExecuteSQL should still leave the row in the grid.